When I drag a part onto a socket that sits out towards the side of the screen, it often fails to snap. For example, I put a limb on the torso's right socket and then drop a terminal onto the limb's far socket. The camera plainly sees that socket, yet the terminal does not attach where it should. Snapping should follow what the camera actually sees, wherever the socket is on screen. It should not only work near the middle. Building out sideways is a basic part of making a creation, so this matters.

The judgement of whether a socket is in view seems to go wrong for sockets away from the screen's centre, so a part dropped on a side socket is not attached as it should be. I want the check to be about the camera's line of sight to the socket itself. A ray to a socket on the part's own side may hit that part's collider, and that must still count as seeing the socket as long as the hit is within the socket radius of 0.4. That tolerance matters for the test scene. The stub parts' box collider has to shrink from 0.8 to 0.6 so that a ray to a socket on the part's own side hits within that radius.

For the test, I build the bot and pick the limb filter. I drag a limb to about 906,384, right of centre, where the torso's right socket is. Then I drag the filter strip, tap to turn the type ring to the terminal, and drop it further out at about 1126,384. The limb should end up at (1, 2.3, -5) and the terminal at (2, 2.3, -5) under the root. The analytics line should report part 5 added from scratch, with floating false and otherDrawer false, so it is a real snap and not a float.

Changing the visibility rule can also change which socket a drop near the bot picks. So I move the existing float-and-throw test's let-go point from 250,550 to 350,550. I also move the throw's press and moves right by 99 or 100 pixels, so the limb still floats six units out and grounds, and the throw still starts on it. The floating file check and the removal after the throw stay as they are. I should re-run any other test that depends on snapping near the bot, since those may probably need the same adjustment.